The telescope driver code in the UniversalMeade namespace has a lot of needless ceremony. Several property getters store a constant or computed value in a temporary local and then return it. The park check compares a bool with true. One command's reply byte goes through an extra local before it is converted, and some lines are indented with tabs among space-indented code. This is a pure cleanup to make the driver easier to read and keep consistent. No behaviour, return value, exception or serial command may change.

Right now a number of getters follow the same pattern. The ones that only say they are not implemented because this is a Track Driver declare a double set to 0 and return it. The equatorial system getter stores equLocalTopocentric in a var before returning it. One tracking getter builds a Boolean set to true, and the UTC date getter copies DateTime.UtcNow into a local. AbortSlew tests mAtPark == true. SlewToTargetAsync keeps the byte from SerialComm.CommandByte(":MS#") in a local only to pass it to Convert.ToChar. None of these locals adds meaning, and three of them are on tab-indented lines, so the file looks inconsistent.

I'll return each value directly, test the bool directly, and nest the CommandByte call inside Convert.ToChar. These are the minimal forms that keep exactly the same semantics. I'm not merging the getters into expression bodies or reworking the setters, which would reach past a readability pass. Two edge cases need care. First, returning the literal 0 from a double property still converts implicitly to 0.0. Second, the :MS# command is still sent exactly once, and the same '0' comparison follows. The same tidy-up applies alongside: the tracking-rates constructor assigns its new DriveRates array straight to the field, and the serial reply parsing drops redundant parentheses. A test should pin down that AbortSlew still throws while parked and that these getters still return the same values.